The company deduction/tax ordering form refers to its list item type by the fully qualified name RenbeTix.Utility.cListItem, while other forms already use the short cListItem. Related forms likewise spell out RenbeTix.clsCertifiedProject and RenbeTix.clsRpItem. These hard-wired namespace paths make the forms inconsistent and tie them to one namespace layout, which gets in the way of tidying where shared types live. The forms should refer to these types by their plain names. Filling, moving and ordering items in the tax and deduction lists must behave exactly as before.

Right now frmCoDpoSel fills lstTax and lstDed from a data reader. Each row becomes a RenbeTix.Utility.cListItem holding the Title and the Id. The move handlers cast the selected entry back to RenbeTix.Utility.cListItem before removing it and reinserting it one slot away: lstTax moves toward index 0 by using li_SelIndex - 1, and lstDed moves toward the end by using li_SelIndex + 1. Nothing in that logic depends on the namespace. The long name is only spelling. Elsewhere, frmRpTM_Certified_ProjSel already casts to plain cListItem, so the short name probably resolves through project-level imports.

I'm dropping the qualifier instead of adding a file-level Imports line or a type alias. The project already seems to rely on the short name, and a per-file import would just repeat that setting in every form. The same sweep covers clsCertifiedProject in the certified-project selector and clsRpItem in the 1099 setup form. In those files I'm only touching the type references. RenbeTix.frmRpTM_Certified_ProjSetup, RenbeTix.Controls.DropBox and RenbeTix.Support.cEnum keep their qualifiers.

The real risk is name resolution. If more than one cListItem, clsRpItem or clsCertifiedProject is reachable through the imports, the short name becomes ambiguous or binds to the wrong class. That still needs a look across the project's imports. The items added to the lists and the CType casts in the move handlers have to name the same type. If they don't, the move buttons throw an invalid cast at runtime, even though the project still compiles. In this form I change the adds and the casts together, which keeps them consistent.

A check should confirm the following:
- The project builds cleanly.
- Both lists still fill with the right titles.
- Moving an entry keeps its Id.
- The first tax entry and the last deduction entry stay where they are when moved.